The local variable names in GetRelativeDirectionVectorToOtherObject are misleading. The object's forward vector is called "deltaPos", and the left and right side vectors are named as if they were positions. Anyone reading or changing the direction logic can easily take these for world positions or offsets. The names should say plainly that they are direction vectors relative to the object. Behaviour must not change.

GetRelativeDirectionVectorToOtherObject reads obj.forward into a local named deltaPos. It builds the side vectors by crossing Vector3.up with that forward vector, the negated product for left and the plain product for right, and stores them as objLeftPosition and objRightPosition. The switch then picks or combines these for each Direction value. None of them is a position or a delta. They are all direction vectors in the object's frame. "deltaPos" in particular suggests a difference between two positions, which is wrong and could lead someone to add it to a transform position by mistake.

I'm only renaming: deltaPos becomes objForward, and the side vectors become objLeft and objRight. The math stays exactly as it is, including the Vector3.up cross products and each case's combination, so every Direction value produces the same vector it does today. The variables are local to this method, so no callers or other files are affected. I'm not going to normalize the diagonal sums or otherwise change the returned values, since that would be a separate behavioural change. Any existing test comparing outputs for each Direction should pass unchanged.